The lambda passed to GetEntity for finding an existing IIfcMechanicalFastenerType stores its match result in a temporary `test` variable and then returns it. The matching logic should read as a single returned expression, with exactly the same matching behaviour, so the predicate is easier to follow.

Right now the predicate handed to GetEntity<IIfcMechanicalFastenerType> computes one boolean into a local called `test` and returns it on the next line. That boolean is the conjunction of checks on Name, Description, Tag, ElementType, NominalDiameter, NominalLength and, when predefinedType is non-null, PredefinedType. The local adds nothing. It only spreads one expression across a declaration and a separate return. I'm folding it into a direct return of the same expression. I'm not splitting it into early returns, because that would change its shape more than the cleanup needs.

The operands, their order and the short-circuit evaluation stay the same, so the null-predefinedType branch still yields true. The GetValueOrDefault comparisons for diameter and length also behave exactly as before. Nothing else in this method has to change. A test should confirm that an existing fastener type with matching attributes is still found, and that a mismatch in any one field still leads to the typeEntity == null path.